The persons list has two report commands: a detailed report of all users and one of the selected user. Neither does anything today. The selected-user report should list only the focused person, and the full report should list every person, each with their access rights and credentials, so operators can check one person without scanning everyone.

The detailed report presenter fills its dialog with every person that persons.GetAll(CurrentSessionToken) returns. For each person it builds AccessUserPersonWithRightsViewData from the assigned access rights, including those from groups, and the credentials held. It has no way to narrow that set. Since the list presenter will open this same report for the focused row, the simplest channel is the view parameters that ShowDialog already passes on. An int[] of person IDs limits the report to those persons. No parameters means all persons, which matches the full report opened with null. I'll read ViewParameters as int[] and filter with a Where clause before projecting, so rights and credentials are fetched only for the persons kept. Anything that is not an int[] falls back to all persons.

The list presenter needs both commands bound and wired, and the selected-user command should not open the report when nothing is selected. The class summary needs to mention the ID filter. A UI test should open both reports from the persons list after storing two persons and focusing one. It should check that the selected report lists exactly that person and that the full report contains both. Afterwards it should clean up the stored persons, because the full report shows everyone stored.